The disk-loading progress callback carries a redundant explicit float cast when it scales the 0–100 progress value into a 0–1 fraction. The result should stay exactly the same. The expression should read cleanly and match how similar conversions are written elsewhere, so maintainers aren't left wondering why the cast is there.

In the disk-load path, wrappedOnProgress takes the integer progress from FileUtility.LoadFromDisk and forwards it to onProgress as EProgressState.LoadingFromDisk with the value progress times 0.01f. The code casts progress to float explicitly before multiplying. That cast adds nothing. Multiplying an int by a float literal already promotes the int to float in C#, so the result is the same value either way: 45 still becomes 0.45, as the comment says.

I'm dropping the cast and leaving the scale factor alone. I'm not dividing by 100 instead, because that risks someone later writing integer division. The other wrapped callbacks probably use the same style and are worth a quick look for the same cast, but nothing else depends on this expression. A test would check that progress values 0, 45 and 100 reach onProgress as 0, about 0.45 and 1, and that no callback is built when onProgress is null.